Hosts that embed the IEExtension applet cannot tell when a background request starts or finishes. InvokeHttpVerb returns immediately, and the page has to guess when the return value is ready. The host wants notifications when the download begins and when it ends. A URL that has no query string also gets a malformed root parameter, because the code always appends "&root=...". Resource creation and error formatting must also be updated to the current URI library API, or the applet no longer works with it.

Right now InvokeHttpVerb clears returnValue and hands the verb to backgroundWorker1.RunWorkerAsync. The work in backgroundWorker1_DoWork builds the resource, runs Get (or the other verbs), and writes either the content or an "-ERR" string into returnValue. Nothing tells the caller when any of this happens. I plan to expose two parameterless events of a small delegate type, OnDownloadStart and OnDownloadEnd. The start event fires synchronously in InvokeHttpVerb before RunWorkerAsync. The end event hangs off RunWorkerCompleted rather than being raised at the end of DoWork. That way it fires after returnValue is settled, even when DoWork ends in the catch branch. With a BackgroundWorker it is also probably marshalled back to the creating context. I null-check both events, since a host may subscribe to neither.

The URL fix is about the separator. The existing code does `hostUrl += "&root=" + site_root`, which is wrong when hostUrl has no '?'. So I check IndexOf('?') and pick '?' or '&'. This still assumes site_root needs no escaping. It is left unescaped today, and that stays as is.

The library calls also move to the current API. The resource now comes from URI.Instance(hostUrl) rather than a constructor. Detail messages come from URIException.DetailMessage. I still need to check that both exist with those signatures. A test should assert that OnDownloadStart fires before OnDownloadEnd. It should also check that returnValue is populated by the time OnDownloadEnd runs, on both success and the -ERR path. Finally, it should check that hostUrl gets "?root=" when there is no query string and "&root=" when there is one.